When a closing odometer reading below its opening is typed into the Odometer grid, the app should still show it: in the Odometer summary, and as a negative distance in the month view. It should also raise the "is below the opening" finding on its own, without a knock-on "80%" error from the same mistake. That way users see the real typo and not a misleading second warning.

The checks that run over the odometer readings probably treat a closing below its opening in two ways. One check reports it as "is below the opening". The month's distance then comes out negative, and a check that works from that distance, probably the one whose text carries "80%", reacts as well. The Odometer summary or the month view may also skip or clamp such a reading and not show what was typed. I still need to look at how RunChecks orders its checks and whether the later ones can tell that the odometer is already in error. My plan is to hold back the distance-based check for a month whose readings contradict each other, so the user gets one clear message. The typed values should still flow through to the summary and the month view unchanged, even when negative.

A test should open March from FilesTests.March and run the checks first. It should then type 9,000 into ClosingKM through the editor, as a user would, and wait for the findings to update. It should pin four things: the "below the opening" finding is there, no finding mentions "80%", the summary reads "Last: Mar 2025, 9,000 km", and the month view shows -1,000 km. All numbers go through n0 formatting, so the test holds under any culture.